Searching users page by page with `SucheBenutzer_page` and saving a client via `SpeichereMandant` both go wrong. The DTOs passed in are not correctly mapped to the matching ALPO types before reaching the backend service. Both calls should hand the service properly converted `ALPO.BenutzerSuchDTO` and `ALPO.MandantDTO` objects, as the other wrapper methods already do.

Both methods clone the incoming DTO with `ObdeLix.GetDTOCloneRecursive`, passing the assembly name "ObdeLix.dll" and a namespace prefix. In these two places the prefix is "ObdeLix.ALPO.." with a doubled trailing dot. The clone helper probably joins that prefix with the source type name to find the target type. If so, it looks for a name with an empty segment that cannot exist. The clone then comes back null or of the wrong type, and either the cast to `ALPO.BenutzerSuchDTO` / `ALPO.MandantDTO` fails or the service gets nothing usable.

The fix is to use "ObdeLix.ALPO." here. That matches the prefix the rest of the wrapper presumably uses, which still needs a quick check. I am not changing the helper to tolerate or normalise stray dots. That would hide typos elsewhere, and the literal is plainly wrong. I will also search the file for any other "ALPO.." occurrences. A test should run both methods with populated DTOs, including nested objects since the clone is recursive. It should assert that the service receives correctly typed ALPO instances with their fields copied.